The state dump that the Host class builds lists the UI sliders but says nothing about which buttons can be pressed. It should also report the buttons that are currently clickable. The round summary should also not fail while the player's car does not exist yet.

The dump currently appends each UISlider's path and value. It then prints a round line whenever the "Game" level is loaded and Game.Instance is non-null, and that line reads Game.mycar_transform.position.x. Someone driving the game from outside cannot tell which buttons are available to press. Also, in the window after Game exists but before the car is spawned, mycar_transform is probably null, and reading its position would throw.

I'll add one "buttons:" line that goes through every UIButtonMessage and lists the names of those whose collider is enabled. A disabled collider is the best hint here that NGUI won't deliver clicks. I'm using the object name, not the full Path, so the line stays compact, and names are probably what callers send back. The round check gets an extra null guard on mycar_transform. If no button is active, the line is just "  buttons:". A test should pin down that a disabled-collider button is left out of the list and that dumping works before the car exists.